When OK is pressed in a recipe-part editor, the recipe is written and recalculated, but the request for the main form to show the recipe again only goes out once the window's close handling runs. If the editor is built but never shown, as in automated checks, that request is lost. OK itself should reliably request the main form's refresh, and the wizard should still move to its next step.

Right now the OK handler writes the grids into the recipe at GlobalVars.RecipeIndex inside a try/catch, sets m_booOKPressed and calls Close(). The closing handler then checks m_booOKPressed, sets fclsBROMain.frmBROMain.timer1.Interval to 10, raises GlobalVars.UpdateRecipeGUI and, if GlobalVars.RecipeWizzard is set, shows NextInWizard(). That makes the refresh depend on the close event firing. For a form that was never shown, Close() probably doesn't raise it, so a check that drives OK and expects UpdateRecipeGUI to be true fails even though the recipe was updated correctly.

I'll move the timer shortening and the UpdateRecipeGUI flag into the OK handler, just after the try/catch and before Close(). I'll leave the wizard step in the closing handler, now guarded by both m_booOKPressed and RecipeWizzard, since opening the next editor belongs after this window is gone. One edge case: because the flag comes after the catch, a failed write that only gets logged still asks for a refresh, which just redraws the unchanged recipe. The class summary needs to say that OK itself has the timer show the recipe again. A test should build the editor without showing it, give it a stub main form with a timer, press OK, and assert that RecipeChanged, the status bit and UpdateRecipeGUI are all set.